When the last two adjusted average rates are equal, the fitted curve gets the wrong boundary for its first period. That boundary holds only when the first period starts at time zero. The fitted CurveStr shape should decay to the flat level at the actual end of the first period, whatever its start time, so that failure-rate predictions come out right.

In the branch where AvRate2Adj approximately equals AvRate3Adj1, the code picks CurveType.CurveStr. It sets curveTypeParam3 to the flat rate and sets curveTypeParam2 from the cubic excess over the span ContFailTime4 − ContFailTime1. It then stores that same span length in curveTypeParam1. The existing comment admits this is right only when the first period starts at zero. The curve evaluator probably treats param1 as the point in time where the quadratic excess stops, not as a duration. If ContFailTime1 is non-zero, the curve then switches to the flat level too early.

The fix is to store the end time, ContFailTime4, in curveTypeParam1 and to reword the comment. I leave curveTypeParam2 alone, because the cubic normalisation really is over the period length. I still need to check how the CurveStr evaluator uses param1, and whether it also needs the period start to measure the quadratic term from the right origin. A test should fit data whose ContFailTime1 is greater than zero and check that param1 equals ContFailTime4. It should also check that the zero-start case gives the same value as before.